The drawing code for the preview and printout is hard to follow because its local names say little. Measured sizes are called tt1, wf1 and rf1. The image's width-to-height ratio is called fraction. The orange product-name and URL text drawn across three bands is named as if it were a report, when it is really a watermark. Redundant float casts also clutter the image-placement arithmetic. I want these names to say what they hold and the arithmetic to be easier to read, while every title, word, picture and watermark renders exactly as it does now.

The title, word and watermark blocks all work the same way. Each builds a ladder of fonts in decreasing sizes and measures the text in each with MeasureString. It then picks the first font whose measured width is strictly less than the box width, falling back to the smallest. The measurements are held in tt1 to tt5, wf1 to wf3 and rf1 to rf5. None of those prefixes says what it is. The fonts beside them have clear names like titleFont1 and wordFont1, so I'll give the measurements matching names: titleSize, wordSize and watermarkSize, each with its index. That way each comparison reads as "box width against the size of this font".

The watermark block is misnamed as a whole. It draws the product name, version and company URL in orange into region1, region2 and region3, but its text and fonts are called reportText and reportFont. I'll rename the text, the five fonts and their Dispose calls to watermark names. I need to change every use inside that method consistently, including the three DrawString calls per branch, so nothing is left pointing at an old name. These are all locals, so nothing outside the method depends on them.

In the picture block, fraction holds img.Width over img.Height, which the comment already calls an aspect ratio. I'll rename it aspectRatio and carry the new name into the comments about the wide and tall branches. The worked example stays as it is: a 300x200 image gives 1.5, and in a 1.0 square that means a height of 0.667 with the top 0.167 down.

I also want to drop the repeated (float) casts in the drawRect expressions. This is the one spot where readability could change behaviour, so I have to reason it through. Keeping one cast on img.Width is enough to make the division floating-point, so aspectRatio keeps its value. The casts on leftRectangle's width and height can only go if those are already floats. I believe they are: the font-size expressions nearby, like titleRectangle.Height * 2 / 5 * 100 / 115 / 100, would truncate to zero under integer arithmetic, and the comments speak of a 1.0 inch square. So the rectangles are probably RectangleF. I'll still confirm leftRectangle's declared type before dropping the casts, because with integer fields Height / 2 would silently become integer division. aspectRatio is already a float, so casting it again did nothing.

The edge cases should all behave as before. The comparisons stay strict greater-than, so text exactly as wide as the box still moves to the next smaller font. The smallest font is still used unconditionally, and ellipsis trimming cuts what does not fit. A square image still fails the img.Width > img.Height test and takes the tall branch with aspectRatio 1, filling the box. I'm not touching the branch structure, the fonts' size formulas, the brushes or the disposal order.

Since this is meant to change nothing visible, a test should confirm the output is identical. I'd render the preview for a fixed title, word and picture into a bitmap and compare it against a rendering taken before the renames. I'd include a wide image, a tall one and a square one. For the arithmetic specifically, I'd check that a 300x200 picture in a unit square yields a rectangle of height about 0.667 with its top about 0.167 down. A mirrored case should give the matching width and left offset. I'd also include a long title that forces the smallest font, to show the fallback is unchanged.